The device login uses fixed SDK connection settings, and the login code has to fetch the address, port, user name, password and login handle from the device model one property at a time. We want per-device connect timeout, network timeout and retry count, plus a simpler way to get the login values. Unreliable cameras then get more time or retries without changing others.

The device model already carries Address, ServicePort, UserName, Password and the reactive LoginId, but nothing about how the SDK should connect. I'll add ConnectTimeout and NetworkTimeout, both defaulting to 5000 ms, and TryConnectTimes, defaulting to 1. They are marked NotMapped and JsonIgnore like the other runtime state, so the database schema and the serialized JSON stay the same and the values reset to the defaults on load. Whether they should be persisted is a separate question. I'm also adding a Deconstruct that returns the five login values in a fixed order, so callers can unpack them in one statement.

The login service probably needs to pass the three settings to the SDK before or during login. I still need to check how the SDK takes them. In the real-play call I'm passing IntPtr.Zero instead of the device UID. A test should check that Deconstruct returns each property in its slot and that the defaults are 5000, 5000 and 1.